When a level is completed, the star animation misbehaves. The stars are supposed to fly in from just outside the screen: the first from the left, the second from above, the third from the right. Instead they start from the wrong positions. Also, the star sound plays even when the player has earned no stars. The stars should enter from off-screen correctly, and the sound should play only when at least one star was earned.

In the start routine, the star start positions are set from `width` and `height` before those two fields are given their values. `star1_x` is set to `-width`, the three `star*_y` values to `Screen.height + height`, and `star2_x` is centred using `width / 2`. All of these read whatever `width` and `height` hold at that point, probably their default of zero. So star1 starts at the left edge rather than fully off it, star3 at the right edge, and star2 is centred wrong. The target positions come after the assignment, so they are already correct. The fix is to compute `width` and `height` first and then derive every position from them. I would also split the comment so the sizing note stays with the sizing lines and the "targets start at the screen centre" note stays with the targets. Moving each use below the assignment would also work, but it scatters the setup.

In the update routine, once `step2` exceeds 100, `step` counts up. At `step == 10` the star sound is instantiated whenever `mus_enabled == 1`, with no check on whether any star was earned. Guarding it with `star_count > 0` keeps a zero-star result silent. I should check where `star_count` is assigned, to make sure it is set before step 10 is reached. A test should pin down two things. First, with zero stars no sound is spawned. Second, after start, `star1_x` equals minus a fifth of the screen width and `star3_x` equals the screen width plus that amount.